The settings menu breaks after leaving it and coming back. If I pick a gender and press Back while the button is still pulsing, then reopen Settings, that button can stay enlarged and no gender button responds. The difficulty control should also keep working after its manager is switched off and on.

GenderPreferenceButton plays its pulse in a coroutine. While the pulse runs, isAnimating is set and the static isProcessingClick is held. Pressing Back disables the button mid-pulse, which stops the coroutine before it can restore the scale or clear those flags. Because isProcessingClick is static, the stuck block affects every gender button, not only the one that was pulsing. I will release this state in OnDisable: if a pulse is in progress, restore originalScale and clear isAnimating, and always clear isProcessingClick. Guarding against a stuck flag on the next click would be weaker, because the scale would still be wrong.

In MenuTests, the gender test already waits a second after the earlier clicks. I will extend it to click MaleButton, then BackButton and SettingsButton right away. The test then checks that MaleButton's scale is 1 and that a FemaleButton click still switches the background to background-female. In the difficulty test, I will deactivate and reactivate the DifficultyManager's GameObject before sliding. That should confirm the slider still updates the text to "Hard" and the colour to red. Whether DifficultyManager needs a code change of its own still needs a look.